On the add-job page, reprocessing a job works out the source file path from its URI but then forgets it, so later postbacks cannot find it. Also, if building the template lookup fails partway, the page can be left with a new template list next to a partly filled dictionary. The path should be kept across postbacks, and the two template fields should always match each other.

Today, on first load, templsList is set straight from FillTemplateList. templateDictionary is then replaced with an empty dictionary and filled one entry at a time. If Convert.ToInt32 or Add throws, for example on a duplicate Id, the fields are left inconsistent: the list is already the new one and the dictionary holds only some entries. These fields probably live longer than one local scope, maybe through page state, so I build both into locals and assign them only after the loop ends. Then they change together or not at all. I keep the presenter call and the loop as they are and do not add error handling here.

In the reProcess branch, strPath is built from the URI's scheme, authority and path, but only containerPath is used, for fileSelector.Path. I store strPath in ViewState["path"] inside the try block, so a caught exception leaves it unset. I still need to check where ViewState["path"] is read on postback. A test should check that a reprocess request saves the path, and that a failed template load does not leave the two fields mismatched.